In `PushChanges`, the local that holds the changes passed from stage to stage is named `elementsToProcessesChanges`. The name is ungrammatical and makes it sound like a list of elements. It should read plainly as the changes still waiting to be processed, with no change in behaviour.

`PushChanges` copies the incoming changes into a list and loops over `_elements`. Before each stage it returns false if the list is empty. Otherwise it replaces the list with the `SelectMany` of `element.ProcessChange` over every change, and `ToList` makes each stage finish before the next starts. The variable always holds `Change` values, never elements, so its current name misleads anyone reading the pipeline. I am renaming it to `changesToProcess`. The same kind of cleanup applies to other misleading locals in the codebase, such as a watcher tuple named `log` and a counter named `excepted`.

I am keeping this a pure rename. It would be tempting to fold the loop into an `Aggregate`, but that would risk moving the empty check or losing the eager `ToList`. The existing comment describes exactly those two things, so I leave the structure and comments untouched. The variable is local to the method, so nothing else needs updating. Existing tests should pass unchanged. A test should pin down the behaviour the comment describes: with stages present, empty input returns false; emptying the list at the last stage returns true; and with no stages, even empty input returns true.